The APOD wallpaper code has small clarity problems that make it misleading to maintain. Several comments refer to names that don't match the code: a misspelled variable, a run-together method-like name, and a setting name the code doesn't use. The explanation lookup reuses "low-res image" naming, so it reads as if it searches for an image. The site address is also hard-coded in places: the download error trace and the "browse APOD" action. Comments and names should match what the code does, and every place should use the same configured address.

The image-URL extraction logic is fine, but the comments around it have drifted. One comment says "leastApodImageUrl" when the fields are latestApodImageUrl and lastApodImageUrl. Another says the hi-res search will "setLatestApodImageUrl", which reads like a method call. A third refers to a YES_USE_HIRES setting, while the useHiResImages name is what I should point to. I'll correct those words and leave the regexes and control flow alone.

The explanation extraction is the worse case. It was clearly copied from the low-res image search, so it still declares lowResLocationSearchString, regLowResSearch and matchLowRes, even though the pattern captures the text between "<b> Explanation: </b>" and "<p> <center>". I'll rename these to explanationSearchString, regExplanationSearch and matchExplanation. The pattern text, the IgnoreCase and Singleline options, the Success and Groups.Count > 1 check, and the "Not Available" fallback all stay exactly as they are. The comment about the greedy capture running to the last "<p> <center>" still applies unchanged. This is a local rename inside one method, so nothing outside it refers to these names.

The hard-coded address is the one part with behavioural reach. The trace in the HTML download catch block embeds the astropix page address as a literal. I'd rather build the message from apodUrl, the value the download actually uses, so the log reports what was fetched if the address ever changes. The catch block still rethrows the exception, so callers see no difference. The browse action in the settings form passes its own literal base address to Process.Start. I'll point it at APOD.apodBaseUrl so both places share one definition. I still need to confirm that apodUrl and apodBaseUrl are both declared, accessible from those call sites, and hold the same addresses as the current literals. Otherwise the browser could open somewhere else.

Most of this is comments and renames, so there is little to test. The thing worth pinning down is that explanation extraction returns the same captured text for a sample page as it does now. A second check is that the browse target and the download address equal the values that were previously hard-coded.